When a SQL statement with named placeholders is run together with a parameter dictionary, the substitution goes wrong in two cases. One placeholder can be a prefix of another, such as @id and @idx. Or a substituted value can itself contain text that looks like another key. Then parts of the statement or of the inserted values get replaced again, and the SQL that runs is corrupted. Each placeholder in the original statement should be replaced exactly once, by its own value.

Right now the command-building code loops over the `data` dictionary and calls `sql.Replace(row.Key, ...)` for each entry, inserting `ConvertSqlStatementToStrValue` of the value. The replacements run one after another on the whole string, so the outcome depends on dictionary order. A short key that is replaced first replaces the front of any longer key that begins with it. A value inserted by an earlier pass can also be matched and rewritten by a later key. Both break the statement in ways that are hard to see.

Reordering the keys by length would fix the prefix case but not the problem of rewriting inserted values. So I'll scan the original SQL once from left to right and build the result in a StringBuilder. At each position I pick the longest key that matches there, using an ordinal comparison and a bounds check. I append its converted value and skip past the key; if nothing matches, I copy one character. Empty keys are skipped so the scan can't stall. A null value still becomes an empty string, as it does now. Tests should cover prefix-overlapping keys in either dictionary order, and a value that contains another key's name, which must come through unchanged.